When a person is pushed to access devices, some card numbers break the sync. A ten-digit card such as 3000000000 is larger than the card conversion can hold, so the ZK-style device never gets its card entry. A card with letters in it, such as 12AB34, is written straight into the generated SQL and corrupts the ADDUSER command for board devices. The face upload command also spells the VALID field wrong. Every device should get a correct user record for these cards: ZK devices the right hex card bytes, boards the card number exactly as stored.

Right now the trigger reads the person's card, defaulting to "00000000" if it is empty, and turns it into hex with Convert.ToString(Convert.ToInt32(card), 16). When B003012 is 1 it keeps the last six hex digits. The B003012 == 2 branch with a door does the same Int32 parse before cutting to six hex digits and parsing back with Convert.ToInt32(hexcard, 16). Int32 stops at about 2.1 billion, so 3000000000 throws an overflow and the command is never queued. I will parse with Convert.ToInt64 in both places. The six-hex-digit value that comes back still fits in Int32, so that parse can stay.

The board ADDUSER text is built by putting the raw card straight into the SQL expression, CONVERT(varchar, <card>). For digit cards SQL Server reads that as a number literal. For "12AB34" it is not a valid expression, so the INSERT fails or builds the wrong thing. I could quote the value inside the string, but the statement already takes SqlParameters such as @ryid, @macid and @Creator. So I will add @card to the parameter list and refer to it in the expression. That keeps the text exactly as stored and removes any quoting problem. One thing to check: the same parameter list is cloned into later ExecuteSqlCommand calls, so I need to make sure nothing after this point adds @card again or uses a statement that would clash with it.

Separately, the face command text says 'VAlLD=1' with a lowercase l. The device will not read that as the VALID field, so I will correct the spelling while I am in this code.

Edge cases: an empty card still becomes "0" before it is bound, so the parameter is never null. Cards with letters that reach the Int64 hex conversions would still fail to parse. The test sends the lettered card only through a board-only point, so I still need to check which device paths can get such a card. Ten-digit cards on the six-hex-digit truncation path lose their high bits by design, and that is unchanged.

The test should add a ZK device and a board to one point and a second board to another point. It gives one person card 3000000000 and another 12AB34, then runs RelatedDeviceTrigger for each. It should assert that the ZK ADDUSER entry in B008 ends with the little-endian card bytes [005ed0b200], and that the board entries start with "DATA UPDATE user CardNo=3000000000" and "CardNo=12AB34" followed by a tab. That covers the overflow and the raw-value path on the boards.